Several date helpers on the IANA date-time type give wrong answers. EndOfDay returns the same local midnight as StartOfDay. MidDay gives 03:00 for a 15:40 value instead of noon. The Last sequence lands in the previous month. AddYears adds a fixed 365 days, and AddMonths always jumps to the end of the target month at midnight. Equals throws for null or non-IanaDateTime arguments. GetTimeZones filters by whichever country code the first caller passed, then compares later codes to zone ids. Each should behave as its name suggests, because scheduling code relies on them.

The current code has a group of calendar helpers whose results differ from their names, and the comments only describe the wrong behaviour. EndOfDay takes GetLocalDate().AtMidnight() and strips it to the date, which is the start of the same day. MidDay builds its hour from ClockHourOfHalfDay, which runs 1 to 12, so the hour is the 12-hour clock reading rather than 12. FromSequence moves the cursor to the day before the month start, and for Sequence.Last it calls Previous from there, so it always lands in the prior month. I want to fix each of these where it is defined and not add new entry points.

For EndOfDay I take the next local midnight, GetLocalDate().PlusDays(1).AtMidnight(), build the IanaDateTime from it as a Local-kind DateTime, and step back with AddMilliSeconds(-1). That gives the last millisecond of the day and avoids hard-coding 23:59:59.999. On a DST-transition day the next midnight may be skipped or ambiguous in some zones, so I still need to check how the Local-kind constructor resolves that. MidDay just uses 12. For Last I call Previous from GetMonthEnd().PlusDays(1). If the month end itself is the requested weekday, Previous from the day after returns it, which is what I want. I am updating the summary so that it no longer promises prior-month behaviour.

AddYears turns Period.FromYears into a Duration and adds it to the instant, which is a fixed 365 days, so 2024-01-01 plus one year gives 2024-12-31. It also has separate branches for the sign that do the same work. I am replacing both with GetLocalDateTime().PlusYears(years) on the wall-clock value and converting back as Local. NodaTime clamps 2024-02-29 to 2025-02-28. The day, hour, minute, second and millisecond adders stay as fixed durations, and the comment should say so. AddMonths makes the same kind of change: it currently goes to the month start, uses DateTime.AddMonths on a value marked Utc, and returns EndOfMonth, so the original day and time are lost. PlusMonths keeps them and clamps 2024-01-31 to 2024-02-29. Some callers may depend on the old end-of-month result, so I need to search for AddMonths usages before I merge.

Equals(object) casts with `as` and then dereferences the result, so any other type or null throws instead of returning false. A type pattern fixes that. Equals(IanaDateTime) also dereferences other without checking, so I guard it with ReferenceEquals. I use ReferenceEquals rather than == because the type may overload == in terms of Equals, which would recurse. Equality still compares instants, so GetHashCode should stay consistent, but I want to confirm it also hashes the instant.

GetTimeZones applies the country filter while it builds the cached list. Every later call therefore sees only the first caller's country, and the post-cache filter compares the country code against zone-id keys, which almost never match. I am caching the unfiltered list and, on each call, keeping the ids whose ZoneLocations entry has that country code, ignoring case. The lookup scans ZoneLocations once per key. That cost is acceptable for a list of this size, but a per-country index would be an easy follow-up. Cache initialisation is not thread-safe either, and I am leaving that alone here.

Tests should pin down the following cases. EndOfDay returns 23:59:59.999 local. MidDay returns noon for 15:40 and 00:10. Last Friday of a month gives the final Friday of that month, including a month whose last day is a Friday. AddYears(1) turns 2024-01-01 into 2025-01-01 and 2024-02-29 into 2025-02-28, and a negative value works too. AddMonths(1) turns 2024-01-31 into 2024-02-29 and keeps the time of day. Equals returns false for null and for a string. GetTimeZones("US") followed by GetTimeZones("GB") returns a separate, non-empty set for each.